In classic mode, the "next stage" panel can show a target score that differs from the target actually used once the next stage starts. The preview should always match the target the next stage plays with, so players are not misled about what they need to score.

The next-stage panel in ControllerLevelScript recomputes TargetC on its own: StageC * 1400, plus a running increment that grows by 200 per stage. Its comment says the increments stop at 3000, and the guard is xTargetPlus < 3000. The panel should match StartGame, and the fix probably brings its cap to 3200, the cap I take StartGame to use; I still need to confirm that in StartGame. At low stages both formulas agree. They only differ once the increment would pass 3000, so the bug shows at high stages such as 17 going into 18. Sharing one helper would stop this drift for good, but the smallest fix is to make the panel's guard use the same cap as StartGame.

The test plays classic at stage 17 and clears a column with two clicks. It then waits and reads the value after "nextTarget: " from the scene output. After pressing ButtonNextClassic, it asserts that the new stage reads "stage: 18" with that same target. This pins the equality between preview and actual target, not a hard-coded number.